Stopping a routine test that is already cancelled or completed misbehaves. A Block sets the application to BlockedTestFailed even when no block should be enforced, and the test is only stopped, with the caller's callback only called, when a block is enforced. A cancel that happens during a retry no longer blocks as it should. A Cancel re-enters the stop logic instead of finishing the test. Separately, the UI never updates when CanExecuteRoutineTest changes. The test should always be stopped and the caller notified, the application blocked only when required, and bindings refreshed.

In the branch for a test that is already cancelled or completed, the Block case first calls test.ResetRemainingExecutionCount(), then sets IDaVinciApplication.BlockState to BlockedTestFailed, and only then asks ShouldEnforceBlock. Three things are wrong with that. ShouldEnforceBlock probably looks at the remaining execution count, so asking after the reset hides the fact that a retry was in progress, and a cancel during a retry no longer blocks. The application is put into BlockedTestFailed no matter what ShouldEnforceBlock answers. And test.Stop, which runs HandleStopDoneCallback and so the caller's stopDoneCallback, happens only when a block is enforced. Otherwise the caller waits for a callback that never comes and the test is never stopped.

My plan is to call ShouldEnforceBlock first and keep its answer in a local, then reset the count. The answer then decides only whether BlockState is set, and test.Stop runs on every path. I keep the reset, because Block still has to clear retries. I only move the question ahead of it. The Cancel case does something similar: when ShouldEnforceBlock is false it calls StopTest(Cancel, ...) again, and since the test's state has not changed it probably lands back in this same branch. I replace that with a direct test.Stop through HandleStopDoneCallback, which per the intent stops the test and reloads it from the database. The enforce path stays as it is. The comments on both cases need rewriting to match. Retry is unchanged: it turns into a Block once no executions remain, and that Block now picks up the fixed behaviour.

The CanExecuteRoutineTest setter raises OnPropertyChanged with the backing field name "_canExecuteRoutineTest", so bindings never see the change. It should pass the property name. Tests should check these things. Block with ShouldEnforceBlock false leaves BlockState alone but still stops the test and calls the callback. Block during a retry still enforces the block. Cancel with no block stops the test once and does not recurse. Setting CanExecuteRoutineTest raises PropertyChanged with "CanExecuteRoutineTest".